Clicking any goods in the shop always buys one fixed diamond test product through the sign-in SDK, whatever was clicked. Each click should buy the goods that element shows, through that goods' own path (store for real money, game server for gold), so the shop actually works.

Today `OnClick_ShopElement` turns on `WaitingUI`, plays the select sound, logs, and calls `GPSDK.PurchaseItem` with a hard-coded product ID. It picks a Google Play ID or a numeric one depending on the build. It never reads `goodsData`, so the element's own goods are ignored. Gold-priced goods can never reach the server's shop-buy request.

I'll keep the sound and hand `goodsData` to the shop's `onClick_ShopElement` handler when one is set, so the shop decides how to buy it. `PurchaseManager` already splits the routes. Charge goods go to `GoodsManager.Purchase`, which now gets a callback: a paid receipt is sent for verification, and an unpaid answer opens a message box with the code. Other goods send `R_SHOP_BUY`.

I'll drop the waiting overlay here. A buy refused for short gold probably sends nothing, and nothing would then close the overlay.

The old login test relied on the fixed product, so it goes. A new shop test should pin down three things:
- An unpaid diamond buy shows the message and leaves cash at 0.
- A gold buy leaves 400 points.
- A second gold buy with too little gold sends no second `R_SHOP_BUY`.

Other tests' cleanup should also unlock pending packets.